The tile-set parameter object mixes two kinds of state: the part that needs no outside library (the current job type, whether the host made the tile set, and the multi-energy settings) and the part that depends on the host and Rendario libraries. Code that only needs the first part still has to take the whole object. That part should be usable on its own. It should also record the vacuum mode of the template the tile set was made from.

Today SemAcquisitionParameters derives directly from BindableBase and implements both ISemAcquisitionParameters and ISemAcquisitionParametersNoExtDep. CurrentJobType, IsMapsTileset and MeaSettings (a new SemMeaSettings) sit among properties such as Tile00Center, a DoublePair, and ReducedAreaParameters, which tie the class to outside libraries. The no-external-dependency interface is only a view onto that one class. Nothing can hold just the dependency-free state, and the template's vacuum mode is not stored anywhere.

I plan to move those three members into an abstract base class that derives from BindableBase and implements the dependency-free interface. That base also gets a property for the template's vacuum mode. SemAcquisitionParameters then inherits from it and keeps implementing ISemAcquisitionParameters. I prefer inheritance to a composed sub-object because the property names and their Get/Set-backed change notifications stay on the same object, so bindings and listeners that match on names like "CurrentJobType" keep working. The usings for Infrastructure.Shared and Interfaces.Autofunctions are then no longer needed in this file. MeaSettings stays get-only and is still created once per instance.

Some things still need a look. Anything that serializes or copies these parameters may key on declaring types or need the new vacuum property copied. The interface may need that property too. The energy-level job code (JobsFactory reading Parameters.MeaSettings) should still compile unchanged. A test should check that setting CurrentJobType, IsMapsTileset and the vacuum property on a SemAcquisitionParameters instance raises PropertyChanged with those names and returns the stored values. It should also check that MeaSettings is non-null and keeps the same instance across reads.